When a control is locked, dragging its top, left, top-left, top-right or bottom-left handle still resizes it and shifts its position. Locking should freeze position as well as size. Resize handles that would move the control's top or left edge should do nothing while it is locked, and this should behave the same way in every control.

The mouse-move handler switches on the grabbed handle. Cases 1, 3, 4, 5 and 7 change Top and/or Left and make up the difference in Height/Width, so the opposite edge stays put. Cases such as the one that only sets Width = e.X leave the origin alone. Nothing checks bLocked in these cases, so a locked control still moves when one of those handles is dragged. My fix is a `bLocked` guard that breaks out early in exactly those cases. The bLocked flag probably already stops plain dragging in the branch above, but that still needs checking.

I could hide the handles or check the lock once before the switch. Checking once would also block the right, bottom and bottom-right resizes, which don't move the origin. Those should probably stay usable, so I'm guarding each origin-moving case on its own. The same switch is copied into several sibling controls, and each copy needs the same guards. A test should lock a control, drag each handle, and check that Top and Left are unchanged for cases 1, 3, 4, 5 and 7. It should also check that an unlocked control still resizes with its opposite edge fixed.